The basic-data forms, such as the employee form, cannot be driven by automated UI tests. Their edit boxes and lists are built at runtime and carry no control names, so a test cannot locate a field to type into. Each field should be findable by a stable name.

Right now `BasicList.AddField` takes only a label, a box and a width. It adds the label and the box to `panelEdit` but never sets `box.Name`. The `BasicList` itself also gets no `Name`. The employee form calls `AddField` five times, for name, sex, phone, address and remark. The other basic forms do the same, so every field is anonymous. A test that looks controls up by name, the way `Ui.Find` and `Ui.Type` do, has nothing to match against. I could have derived a name from the label text. But labels are Chinese, some are empty (the default-warehouse checkbox has an empty label), and several repeat across lists, such as 名称:.

Instead I'll make the name an explicit first parameter of both `AddField` and the `BasicList` constructor. In `frmBasicList` and `frmGroupList` the list and items panes become "list" and "items". For fields I'll reuse the member name, such as txtName or txtSex, so tests read naturally. Because the signature changes, every caller has to update in the same change. Tests should open each form, find fields by these names, and run add, duplicate, update and delete.